In the grid designer's style setup, the copy of the grid's frame style stored on the first tree node sits in a variable with the throwaway name `style1`. The neighbouring copies have descriptive names like `headerStyle`, so this one reads as an outlier. Renaming it would make the initialization code easier to follow, with no change in behaviour.

The initialization code creates a `GridItemStyle`, copies `grid.lo.FrameStyle` into it, and sets it as the `Tag` of `treeView1.Nodes[0]`. The next block does the same for `HeaderStyleDefault` but uses a variable called `headerStyle`. Only the frame-style copy has a generic numbered name, so a reader has to look at the `CopyFrom` call to learn what it holds. I'm renaming it `frameStyle` to match the source property and the naming of its neighbours. The rename touches only the three lines where the variable is declared and used, so behaviour stays the same.

This matches a broader tidy-up in the designer code. There, a handler wired to `AfterSelect` is being renamed from `OnSelectedNodeChanging` to `OnSelectedNodeChanged`, and unnecessary `TreeNode` casts are being dropped. The variable is local, so nothing else refers to it. Nothing new needs testing beyond confirming the dialog still loads the frame style onto the first node.